The proxy-loading code in the Subassembly namespace uses variable names that misdescribe what they hold. The folder of the executing assembly is called an "exe" folder. The type pulled from the generated proxy dll is called an "exe" type. A folder path is called a "path". Anyone maintaining this code can easily confuse the proxy dll's location with the host application's executable folder. Rename these locals so each name says what it actually refers to. Behaviour must not change.

Right now the code gets the directory of Assembly.GetExecutingAssembly().Location and stores it in exeFolder. It then combines that with the proxy dll file name. Separately, it takes the directory of System.Windows.Forms.Application.ExecutablePath as proxyDllTemplatePath and combines it with "ProxyDllTemplate.tpl". The problem is that these are two different folders. The executing assembly is this subassembly dll, while Application.ExecutablePath is the host executable. Calling the first one "exe" is backwards and invites someone to think both lookups use the same directory. In the loading method, the result of dllAssembly.GetType for the RStO12_Tafel_1_Zeile_5_V2020 type is named exeType, even though it is the proxy class from the generated dll.

I plan a pure rename of locals. exeFolder becomes assemblyFolder, proxyDllTemplatePath becomes proxyDllTemplateFolder to match the "Folder" convention, and exeType becomes proxyType. I considered tidying more, such as folding the two folder lookups together or changing where the template is read from. That would change which directory is searched, though, and the point here is only clarity. Every expression stays identical, including the GetType call with throwOnError true, the four GetMethod lookups, Activator.CreateInstance, and the surrounding try/catch.

All of these are method-local variables, so nothing outside the methods can refer to them and no other file needs to change. I do still need to check the rest of each method, such as the rebuild logic after the File.Exists check, for any remaining uses of the old names so it still compiles. A test has little to pin down beyond existing behaviour: the proxy dll is resolved next to the executing assembly, the template next to the host executable, and the reflected methods are still found.